When the Renderer under the attached Mesh sits on an inactive child, the state-colour controller fails. At Start it finds no Renderer, so no material gets copied, and switching state later cannot swap materials. Meshes that start hidden, or whose renderer child is turned off, should still get the state colour. The swap should work no matter whether that child is active.

Right now Start and the state-switch code both call Mesh.GetComponentInChildren<Renderer>() without arguments. That overload skips components on inactive GameObjects. If the only Renderer is on a disabled child, Start reads sharedMaterial from null and throws. OriginalMaterial and NewMaterial are never set, and every later swap in the state branches fails the same way. The script's own comment says it deliberately uses only the first Renderer found, so I keep that design. I just make the lookup include inactive objects by passing true to GetComponentInChildren at all five call sites. Caching the Renderer once would also be tidy, but it would change more than this needs. It also risks going stale if the hierarchy is rebuilt.

One edge case: with inactive children included, "first Renderer" may now be a different object than before. An inactive Renderer can come earlier in the hierarchy than the active one that used to be picked. That should be checked on prefabs that have several renderers. A mesh with no Renderer at all still fails, as it does now. A test should build a Mesh whose only Renderer child is inactive. It should then assert that Start produces a NewMaterial carrying StateColor and that toggling the state assigns the expected material to that renderer.